The Gantt chart ignores the view's bar styles. Every task gets the same blue bar with a dark-blue progress strip, summaries and milestones are always black, and every link uses one fixed colour. So the Tracking Gantt looks the same as the plain Gantt Chart: it shows no baseline bars, and style edits have no effect on screen or in print. Bars should be drawn from the view's styles: their dates, shapes, colours and bar height. Links should take the colour of the bar they leave. A printout should start at the project's start rather than wherever the chart is scrolled. It should be possible to find the task under a point on the chart.

Today `ScreenGantt` keeps three static brushes and one `LinkPen`. `DrawBar` chooses among them from the task's `Milestone` and `Summary` flags. An ordinary task gets a `TaskBrush` rectangle plus a `ProgressBrush` strip sized by `PercentComplete`. `GetBarRectangle` makes the bar a third of the row high, starting a third of the way down. A milestone is a box twice that height wide and one height high. None of this reads the view, so `SetTimescale` receives a `ViewData` but only keeps its `Timescale`. That is the root of the problem: the chart has no access to the styles it should be following.

I'll keep the view in a field and let the styles do the drawing. For each row, I collect the view's `BarStyleGanttChart` entries that pass `Task.CheckStyleGantt`. Where two of them share the same from, to and row fields, the later one replaces the earlier in the earlier one's position, which is how Microsoft Project resolves overlapping styles. Each remaining style is drawn in turn: its middle shape over its date span, then its start and end shapes at the two ends. I could keep the old flag-based painting and only swap the colours, but then baseline bars, deadlines and user-defined styles would still never appear. Driving everything from the style list covers all of them in one place.

Dates come from a small mapping: start, finish, baseline start and finish, deadline, and the complete-through field. Complete-through has two field numbers, 119 and 372, and I handle both by interpolating between start and finish by the percent complete. Several cases return no date, and the style is then skipped. These are zero progress, a missing or `DateTime.MinValue` date, a field I don't map, and a `to` earlier than its `from`. A milestone's finish-to-finish span still gets at least one pixel of middle. The bar box becomes the view's `GLayout.BarHeight`, capped at half the row and centred vertically. I use 12 when no view has been set, and in that case no bars are drawn at all. The milestone square is then exactly one box high, centred on its date. Middle pattern 0 draws a hollow rectangle; any other pattern fills it.

Links take their colour from `Task.GetLinksColor` for the view's name, and fall back to `LinkPen` when none is stored. `DrawLink` therefore needs a pen parameter. Printing needs to start at the project's first lowest-tier unit whatever the scroll position is. For that, `DrawPart` gains an optional `shift` that is subtracted from `ox`. The "bottom tier, or middle when only it is shown" rule and the pixels-per-day formula move into internal static helpers, so the print code can reuse them without repeating the calculation. The print page also needs a legend with one sample bar per style, so I'll add a helper that draws a single style into a given box.

The new hit test walks the visible rows from `vScrollBar_Value` and stops at the row containing y. It returns null for rows without a task, for rows with a `Tag2`, and for null tasks. Otherwise it accepts x within 4 pixels of either side of the bar box. Elsewhere, the print code, the header's `DrawAt`, the default Gantt bar styles and `SetLinksColor` all have to agree with this. I still need to confirm that every view the chart is given actually has bar styles, or nothing will be drawn.

Tests should pin down several things. The helper must give the same pixels per day as the old inline formula. Two fitting styles over start–finish must leave only the later one drawn. Complete-through at 50% must land halfway, and at 0% the progress bar must be absent. The bar box height must be the minimum of `BarHeight` and half the row. A `shift` equal to some x must move every bar left by exactly that amount. The hit test must return the task inside the 4-pixel margin and null just outside it.